When a GP purchase order is matched into a task whose form maps fields in more than one table, each later table's row list also contains the row ids written for earlier tables. Each table should list only the rows written for it.

Right now `rows` is a single list declared before the `foreach` over `tables`. Every table adds its new row ids to that one list. So the row list for the second table still holds the first table's ids, and the ids for the third hold both. The comment next to the declaration says this outright. With two tables that each get the order's two lines, the second table probably ends up listing 0,1,0,1 instead of 0,1. The fix is to create a fresh list at the top of each loop iteration, after the `HasValue` check. Clearing one shared list would be riskier if the built field value keeps a reference to the list, so a new list per table is cleaner.

The next-free-row-id logic already reads each table's own existing rows, so it stays as it is. A test should build a form with two tables, each with one mapped child field. It should run `BuildTaskChanges` on an order with two line items and an empty task form. Then it should assert that each table's change lists exactly rows 0 and 1.